Several parts of the server repeat small decisions that live in no shared place. Before anyone logs in, code needs to know which database alias to use. Saved filters that contain context variables such as $CODCOLIGADA, $CODUSUARIO or $HOJE (with or without a leading ':') must have them replaced by their values before the SQL runs. The menu needs to know whether segment and module names come from the translated resources. Saving detail actions needs a single, shared list of the detail actions that may repeat within one action. I want these answers available in one common library spot so that callers stop disagreeing.

This static helper class in GARMEREL.Lib currently ends with a region of address helpers. One of them prefixes "http://" when needed and returns either the host or the authority part of a URI. There is nothing here about database aliases, filter text or menu resources. So whoever needs those answers reaches into `SOLRITRAContextManager`, `Settings.Default` or `SOLRITRAContextVarResolver` on their own. I will add a new region after the existing one for these concerns.

For the alias before authentication, the order I want is this. First use the principal's `ConnectionId` if a principal exists in the context and the id is not blank. If not, use `RMSCONFIGOPTIONSENUM.DEFAULTALIAS` from settings. If that is blank too, use `DEFAULTDB`. The new parameterless `GetDataBaseId` in the cache code also starts from `SOLRITRAContextManager.GetContextData()`, so reading the context first matches how that code behaves. I pass `true` as the second argument to `GetValue`, as I do for the menu flag. I still need to confirm what that flag means in `Settings`. The menu check simply returns the negation of `DISABLESEGMENTANDMODULERESOURCE`. That keeps the inverted meaning of the option in one place. It needs the new `GARMEREL.Lib.ConfigOptions` using.

For the detail actions, I expose a read-only collection of ids that are allowed to repeat. Today the code defines none, so the collection is empty. Every detail action is therefore unique, and a repetition is dropped when saving. Using `ReadOnlyCollection` stops callers from changing the shared list at run time.

The filter resolver is the delicate part. I get the variable list from `SOLRITRAContextVarResolver.GetVarList()` and keep only entries that start with "$". I sort them longest first so a short name never takes the start of a longer one. Each variable gets a case-insensitive regex with an optional ':' before it. A negative lookahead on `[A-Za-z0-9_]` stops `$CODUSUARIO` from matching inside a longer identifier. Text that is empty or has no '$' is returned unchanged without running any regex. When a regex matches, I resolve the variable against the context passed in; the documented meaning is that null uses the session's context. I replace through a match evaluator rather than a replacement string, so any '$' inside the resolved value is not read as a regex group reference.

Turning values into SQL literals goes in a private helper. Null and `DBNull` become NULL. `DateTime` becomes a quoted string in the format yyyy-MM-dd HH:mm:ss using the invariant culture. `bool` becomes 1 or 0. Numbers and other `IFormattable` values are written with the invariant culture so a comma decimal separator cannot creep in. Enums are left out of that numeric branch on purpose and fall through to the quoted-string case. In that case, single quotes are doubled. The new usings for `System.Collections.ObjectModel` and `System.Text.RegularExpressions` come along with this.

Tests should cover several points. A lower-case `:$codusuario` is replaced. A longer variable is not partly eaten by a shorter one. A variable followed by a letter or underscore is left alone. A null value gives NULL. A date comes out in the invariant format whatever the thread culture. A string containing a quote or a '$' comes through intact. Text without '$' is returned as is. The alias tests should cover all three fallback levels, and the menu flag test should cover both settings.